The game now declares WeeboResuable, DropOffZone, SauronBase, GM_Challenge_SauronsEye and related gameplay types in the Landfall.Haste namespace instead of the global namespace. Our On hook classes still refer to these types by their old global names, so the hook definitions no longer match the game and mods that hook them cannot build or attach. The hook definitions should point at the types where they now live. Mods should keep subscribing the same way they do now, for example through On.WeeboResuable.Awake, so existing mod code keeps working without edits.

Every orig_ and hook_ delegate in On.WeeboResuable types its self parameter as global::WeeboResuable. That covers AnimationEventFinishCatch, Awake, BeginRescue, FinishRescue, OnTriggerStay, Rescue, Update and ctor. The game type has moved into Landfall.Haste, so that name is no longer correct. If nothing else still carries the old name, it will not resolve at all. Even if a stale copy remains somewhere, a hook would bind to the wrong type. The same problem shows up in DropOffZone, SauronBase and GM_Challenge_SauronsEye.

The fix is to spell out the full name, global::Landfall.Haste.WeeboResuable, everywhere self appears. Adding a using directive for Landfall.Haste looks tempting, but it would not work here. The static class is itself named WeeboResuable and sits in namespace On, so an unqualified WeeboResuable inside it binds to On.WeeboResuable, the hook container, not the game component. The global:: prefix avoids that shadowing, and it matches the style the file already uses. For the same reason I keep the hook class names in On unchanged: On.WeeboResuable and On.DropOffZone stay exactly as they are, so every existing `+=` subscription in mod code still compiles.

Only the types that actually moved should change. PlayerCharacter stays global::PlayerCharacter in BeginRescue and Rescue, and Collider in OnTriggerStay is left alone. I still need to confirm that PlayerCharacter really did stay in the global namespace, because if it moved too, those signatures have to follow it. The doc comments describe behaviour, not names, so they stay as written.

The delegates are only half of each hook. The event accessors call HookEndpointManager.Add and Remove with typeof(...).GetMethod(...), and in DropOffZone those typeof expressions have to become typeof(global::Landfall.Haste.DropOffZone). The WeeboResuable accessors further down this file probably have the same typeof(global::WeeboResuable) references, and they must be updated in step with the delegates. If a stale typeof compiled against some leftover type, GetMethod would return null or find the wrong method, and the failure would only appear when a mod attaches a hook. Cross-type parameters need the same treatment: GM_Challenge_SauronsEye.PickUpRescuable takes a WeeboResuable argument, so its rescuable parameter moves to the namespaced type too. Any IL-hook counterparts and the remaining hook files for moved types still need a look for the same pattern.

There are a few edge cases. The ctor hook targets the constructor, not a named method, so its lookup must resolve against the new type as well. The GetMethod calls pass an empty Type array to select the parameterless overload, and that behaviour should stay untouched. Only the declaring type changes. Overloads that take PlayerCharacter depend on that type resolving correctly.

A test should build the hook assembly against the current game assembly with no unresolved type errors. It should then use reflection to walk every On hook event for the moved types and check two things: that the target method resolves to a non-null MethodBase declared on the Landfall.Haste type, and that each delegate's self parameter type equals that declaring type. A runtime smoke test should attach and detach a hook, such as On.WeeboResuable.Awake, and confirm it fires when a WeeboResuable wakes. Removing the same delegate instance should then leave no hook attached.